In a test harness, a tap while the player is still aiming should fire the shot. In a level with a draggable bucket it does not, because that bucket's touch target is live during aiming and catches the tap. Taps outside a shot in progress should go to the level's touch target so those levels can be played through in tests.

Right now Tap sends the gesture to InShotTarget() whenever it returns something, and only otherwise to Managers.objectRegistry.touchTarget. InShotTarget probably asks whether the in-shot target is active. The draggable bucket's target, though, is active during aiming as well. So in level004, where the remix tests run, a tap meant to fire ends up on the bucket's target and nothing fires. Whether a target is live is the wrong signal here. What matters is the board's phase.

I'll gate it on Managers.boardManager.state == BoardManager.State.ShotInProgress. During a shot the in-shot target still takes the tap, and in every other state the tap goes to the level's touch target. I'm not going to change InShotTarget itself, since other callers may rely on it. I'll update the comment on Tap to match. A test should start from ReadyToShoot in a level with a draggable bucket, tap, and check that a ball is launched. It should also check that a tap during a shot still reaches the in-shot target.